In the team shortcuts `Prepare()` routine, the temp file holding the downloaded shortcuts list sits in a vaguely named variable, and a second variable copies the URL but is never read. Tidy this so the code is easier to read, without changing behaviour.

`Prepare()` gets a temp path from `Path.GetTempFileName()` and stores it in `str`. It downloads `Consts.TT_TeamShortcutsUrl` into that file and deletes it if the download fails. Otherwise it detects the encoding, reads all lines and deletes the file. Alongside this, `fn` is set to the same URL and never used again. It looks like a leftover, and its name suggests a file name when it holds a URL, which only confuses readers. I'll remove `fn` and rename `str` to `tempFn`, so every use says it is the temporary file path.

Every use of `str` in this stretch has to change: the download call, the delete on failure, `GetEncoding`, `ReadAllLines` and the final delete. Missing one would not compile, so the compiler catches it. One oddity stays as it is: when `enc` is null, the method returns before deleting the temp file, so that file is left behind. Behaviour is unchanged, so the existing tests, or a run against the real download, should still pass. A check that `Prepare` returns the same results as before is enough.